The status reply handler in this module is hard to read because nearly every assignment and call argument carries a cast that does nothing: fixed values such as 0 and 1 written to flags and feedback outputs, a ushort variable copied into another ushort, and start positions passed to Find and Mid. The noise hides the logic of the 200, 401 and other reply branches that people are trying to follow. I want these redundant casts gone so the code reads plainly, with the module's behaviour, feedback values and queue handling exactly as they are today.

Right now the HTTP status parser wraps almost every value in a cast. Flags like IREADY, ICTRLSCHANGED, ISTATUSREQUEST, DEVICEISXT and DEVICEISDOCK are set with forms like (ushort) ( 1 ). Feedback outputs such as DEVICECONNECTED_FB, USB_HOST_FB, DISPLAYSOURCE_FB, CECPASSTHROUGH_FB and AUTOHDMICECPOWER_FB get the same treatment. The start position passed to Functions.Find when checking GENERALINFO[6] for "XT", "TR" and "TD" is written (int)( 1 ), and the start position of the Mid call that strips quotes from LINKVALUE is written (int)( 2 ). None of these casts change a value. They only make a long, deeply nested handler harder to scan.

These casts can go because C# already converts the values on its own. An integer literal that fits in the target range converts implicitly to ushort, and 0, 1 and 5 all fit. Copying a ushort into a ushort, as with IUSBHOST into USB_HOST_FB, IDISPLAYSRC into DISPLAYSOURCE_FB, or INEXTSEND into INEXTSTORE, needs no conversion at all. A literal passed where an int parameter is expected is already an int. So removing the casts leaves the compiled behaviour as it is, and that is the whole point: this is a readability change, not a fix to any branch's logic.

I have to be selective, though. Casts on non-constant expressions of a wider type are not redundant. IDISPLAYSRC, ICECPASSTHROUGH and IAUTOHDMICECPOWER are filled from Functions.Atoi on CONFIGURATIONINFO entries. That probably returns an int, so dropping the (ushort) there would stop the code compiling, and those casts stay. The length argument to Mid, (Functions.Length( LINKVALUE ) - 2), is arithmetic on a call result, so I leave its (int) wrapper alone rather than reason about its exact type. Before I drop a cast on a variable copy, I should check the declarations of IUSBHOST, IDISPLAYSRC, ICECPASSTHROUGH, IAUTOHDMICECPOWER, INEXTSEND and INEXTSTORE to confirm each really is ushort. If any of them were wider, removing the cast would break the build.

The same cleanup belongs in the companion files so the module stays consistent. The Telnet/ACK parser has the same IREADY, DEVICECONNECTED_FB, ICTRLSCHANGED and ISTATUSREQUEST assignments. Its scaler feedback passes (int)( 10 ) and (int)( 1 ) to Mid, and those literal arguments can lose their casts while the outer (ushort) around Atoi stays. FunctionMain's startup values lose their casts too: DEVICECONNECTED_FB to 0, IREADY, INEXTSEND and INEXTSTORE to 1, and IDISPLAYSRC and IUSBHOST to 5. In the HTTPS response handler, STATUSCODE is already ushort and MESSAGEBODY.ToString() needs no CrestronString wrapper, while the LowWord cast on CONTENTLENGTH keeps its meaning, including the wrap of large or negative lengths. In the command builders, COMMMODE is compared to "REST API" without a cast. That last one depends on the comparison still resolving to the same string equality, which I need to confirm.

I am deliberately not touching the logic the comments describe. That covers the separate "success" and "failed" checks, IREADY being set only inside the link branch for otherwise unmatched 200 replies, INEXTSTORE being set equal to INEXTSEND on 401 and other codes, and DEVICECONNECTED_FB being cleared on 401. Mixing behavioural edits into a cast cleanup would make both harder to review.

For verification, the first check is that the module compiles cleanly, since any cast that was load-bearing will show up as a conversion error. Beyond that, a test should feed the parser a 200 status reply with GENERALINFO[6] containing each of "XT", "TR" and "TD", a 200 link reply with a quoted value, a 401, and some other code. It should then pin down that DEVICEISXT, DEVICEISDOCK, USB_HOST_FB, DISPLAYSOURCE_FB, DEVICECONNECTED_FB, IREADY and the queue indices come out the same as before.